The admin right-hand page only confirms the visitor is an administrator on the first load, not on postbacks. It should check on every request. The online-users table also writes user names, addresses, times and last-visited URLs straight into the HTML, so odd characters in those values can break or change the page. These values should always show as plain text.

In Page_Load, the Class1.isAdmin() call sits inside the !IsPostBack branch. Any postback to this page therefore skips the admin check, and whatever handlers run on postback do so unchecked. I move the call to the top of Page_Load, before the IsPostBack test, so every request hits it. I assume isAdmin redirects or stops the request when the session is not an admin. That needs a look, because the session reads that follow (Session["adminEndTime"], Session["adminEndIP"]) rely on it.

The online-users loop builds rows with sb.AppendFormat and puts UserName, UserAddress, LoginTime, LastActiveTime and LastActiveURL straight into td cells. LastActiveURL goes in twice, once as the href and once as the link text. I wrap each value in HttpUtility.HtmlEncode and leave the rest of the table as it is. I use HtmlEncode rather than filtering values where they are written, because the data comes from the database. Encoding at output also covers the single-quoted href attribute, since HtmlEncode encodes quotes in current framework versions. The total-count row only formats an integer, so I leave it alone. A test should check that a name holding angle brackets or quotes shows as literal text in the table. It should also check that a non-admin session posting back to the page gets the same treatment as a first load.